When a player signs in through the database (guest) login, the game currently stores them as an offline, non-guest player with no social session and no friends. Instead they should enter the hangar as an online guest who is logged in and has their friend list loaded.

Today OnDBLoginSuccess does everything inline. It closes the popup, sets ProfileController.Singleton.isOffline to true and isGuest to 0, and sets SocialController.isLoggedIn to false. It writes isOffline=1 and isGuest=0 to PlayerPrefs, loads social data, sets IsLoadData and loads scene 2. As a result a guest who reached the database ends up marked offline and never gets a friend list. The guest test now expects isOffline false, isGuest 1, isLoggedIn true, PlayerPrefs (0,1), and friends "bob cy dee" in allAmazonFriendList.

Rather than patch the flags here and fetch friends separately, I'll have OnDBLoginSuccess call DB.Singleton.CallDatabase("RequestFriendList", CalibrateForUser, null, "NULL"). CalibrateForUser then merges the friend list and loads the hangar, so the guest takes the same path as other users. I still need to check that CalibrateForUser sets the guest and online flags and the PlayerPrefs, and closes the popup. The account test's relaxed condition, which now expects a confirmed friend "bob" for Facebook as well, suggests the shared path is changing elsewhere too.